When the Locations popup is shown a second time, it lists the purse balance it had the first time it was shown. The balance on the server may have changed since then. Opening the popup again should show the purse as it is now, so users see the correct balance when they choose a location.

The test today pushes a fresh Locations page each time. That only proves the first display is right: "Kantine Nord" with "25.00 €". It never covers a page instance that is shown again. The popup probably loads its location and purse data once, when it is built or first appears, and then keeps that list. A reused instance would then show a stale balance. I will make the popup refresh its data each time it is shown rather than only once. I still need to check where Locations does its loading.

In the test I keep one Locations instance. I show it, cancel back to DashboardPage, and then set the balance of purse 1 on the server store to 2000. Pushing the same instance again must show "20.00 €". Then I tap CancelButton so the later RfidCards part of the test still starts from the dashboard. Using Single with Id 1 fails loudly if the seed data ever holds more than one matching purse.